The MLog-X plug-in's view model does not build cleanly, and two of its behaviours are wrong. Importing the recent network connections file reads each two-field line the wrong way round, so path and context get swapped compared with how the export writes them. Changing the level converter's port or baud rate does not mark the change under the flags that the send step checks, so those settings are not sent to the logger. Both should work so user edits reach the device and imports round-trip.

Inside namespace MLogXPlugin.ViewModel, a plain using MLogXPlugin.Properties probably resolves MLogXPlugin to the plug-in class that other code calls as MLogXPlugin.FactoryReset, rather than to the root namespace. I anchor that using with global:: so it reaches the namespace that holds Settings. The sibling view model gets the same treatment for its Model using.

The level converter setters currently write this.sendingmask.Set(SettingsSet.LCBaudRate) and SettingsSet.LCPort. The code that builds the values to send checks other members of SettingsSet, so the bits set here and the bits read there disagree. That code is being moved to SettingsSet.Level and SettingsSet.Baudrate, and I use exactly those names in LevelConverterPort and LevelConverterBaudrate. I also go through the Sendingmask property with AddFlag instead of the backing field with Set. That way the mask read is the one the property exposes, which is probably kept in Settings.Default.ChangedSettings. The bit is ORed in, so changing both settings keeps both bits until the mask is reset.

For the recent list import, the export writes path first and context second. So a two-field line gives path = lstq[0] and context = lstq[1], and I correct the comment to match. The one-field case still yields the path with an empty context. Tests should start from ChangedSettings = 0, change the port and then the baud rate, and check that both bits are set. They should then check that the values to send include PegelwandlerPort and PegelwandlerBaudrate, and that an exported "path;context" line imports with the fields in the right order.